Two things in mail ingestion through /api/email need tightening. An emailed attachment such as a CSV should be stored with a media type that matches its file name, for example text/csv for results.csv, so later downloads are handled correctly. A reply whose body has a "threadid:" line without the angle brackets should still be accepted with 200 OK, but must not be joined to that thread. Only the bracketed form links a reply.

The email test builds a multipart form with the JSON under mailData and an optional attachment. The attachment is currently named results.txt, and the test checks only the stored bytes ("a,b\n1,2") through FileManager. Nothing checks the media type. I am renaming the attachment to results.csv and asserting that files.Get(attachment).MediaType is "text/csv". That pins down that the ingest path derives the type from the uploaded file name rather than storing something generic. The ingestion code that saves the attachment probably needs to look up the type from the extension, and I still need to check how it sets MediaType today.

For threading, the reply written as "threadid: <id>" already brings Core_Message to 2 rows for the thread, and I keep that assertion. I am adding a second reply with a bare "threadid: id" and asserting two things: the response is HttpStatusCode.OK, and the count for that thread is still 2. The marker stays strict, so an ID that merely appears in text does not attach a message to a thread by accident. The request should also not error just because the marker is missing. The parser that reads the thread id probably needs a look to make sure the unbracketed form neither matches nor throws.